Loading a meta structure from a plugin breaks on some maps. If a struct's pointer leads to data that no tag in the index contains, the parser throws instead of carrying on. Nested structs are also listed more than once: the children of a struct show up again among the reflexives, and their string IDs repeat. I want such a struct to load like any other entry, with its offset in meta left at zero as for idents and string IDs, and each reflexive and string ID listed exactly once, so editors show a clean list.

In both reflexive branches, when GetLocation is set, I call Meta_Reflexive.GetLocations(map) and then compute Offset_In_Meta as Offset minus Inside_Tag.Offset. The comment already says it: if no index item contains Offset, Inside_Tag stays null, so the subtraction throws. I will guard the subtraction in both places with a null check and leave Offset_In_Meta at zero, which matches how idents and string IDs are treated. I won't invent a fake containing tag or skip the entry. The pointer and chunk-count checks that come next still decide whether the block gets read, so an entry that points into no tag still loads its chunks when those checks pass.

The duplication comes from the closing loop. It starts at Reflexives.Count - ReflexiveCount, which is fine because that value is computed once. But the condition re-reads Reflexives.Count on every pass, and the recursion for each chunk appends the children's reflexives to the same list. So the loop runs on into the entries it just added, walks them a second time, and adds their reflexives and string IDs again. I will capture the count in a local End before the loop and use it for both the start and the bound. That way the loop covers only this level's entries, and the children are handled by their own recursive call. I'll update the comment to say why the end is taken first.

The test should build a map where a vehi struct points at 0xC00, which lies in no tag, and its one chunk holds a nested struct pointing back into the vehi meta. The plugin nests Seats, then Doors, then a stringid. The test then asserts the reflexives are exactly "Seats 1" and "Doors [0] 1", and the string IDs are exactly one "Door Label gunner". Parsing must also not throw.